The PvP onboarding test stops at checking that the enter popup opens. It never checks what the lobby actually shows the player: the chosen nickname, the starting trophy count, a full ticket count, and a countdown to the next ticket reset. Without that, a regression in the lobby display could ship unnoticed. The test should pin down that content from a known, deterministic ticket state.

Right now G1_ANewPvpPlayerPicksAFreeNicknameAndEntersThePvpScene sets up a taken nickname, walks through NicknamePopup, and then asserts only the nickname on Me, that PvpEnterPopup is the single popup, the SAVE_PVP_ENTER_KEY flag, and the PvpGameLayer scene after entering. Nothing reads the popup's labels. I want to dump the UI with Player.Command("show") and assert on the PvpEnterPopup(Clone) entries: Nickname is "Racer", Trophy equals Config.PVP_DEFAULT_TROPHY, and Ticket reads 5/5. I use the config constant for the trophy count rather than a literal, so the test tracks any tuning change.

Ticket state comes from PlayerPrefs, so the test needs a known starting point or the count could depend on leftovers. I seed SAVE_PVP_TICKET_KEY to "0" and SAVE_USE_PVP_TICKET_TIME_KEY to ten hours ago. I expect the refill logic then shows a full 5/5, but I still need to confirm how recharge is calculated. The reset label is a live countdown, so asserting exact text would be flaky. I match it with a regex: an optional day prefix, then hh:mm:ss. The time-attack lobby test needs the same ticket seeding and check.